Prefab spawning across the game scripts is cluttered with redundant casts. Instantiate results get wrapped in explicit casts or "as" conversions, and some calls spell out GameObject.Instantiate<GameObject>. That noise hides intent, and an "as" cast can turn a type mismatch into a silent null. Spawning code should read cleanly with unchanged behaviour.

In GameManager the black fade, the player character and spawned monsters are all created through Instantiate with a conversion on the result: a (GameObject) cast for mBlackFade and mon, and "as PlayerCtrl" for characterPrefabs[mCurrentCharId]. Unity's generic Instantiate<T> overloads return the same type as the original passed in. So provided those fields are declared as GameObject and PlayerCtrl, which the assignments suggest but I should confirm, the casts do nothing. The "as" form is the worse one, because a mismatch would give null and fail later at mPlayer.transform rather than at the point of creation. Dropping the conversions lets the compiler pick the generic overload and type-check the assignment. I prefer that to keeping explicit casts or writing out the type argument.

The same pattern runs through Effects, Destructible, PrizePanel, Projectiles, BuildingItem, PlayerCtrl and ObjectPooler, so I clean them all up at once. Names, positions and parenting stay as they are. PlaneManager's redundant (int) around Mathf.CeilToInt goes too. The thing to check is that the project compiles and the same prefabs still spawn.